The gap-history strings from the detail calculators drop the trailing run when the last draw was a hit. So "0;2;" could end in a miss run or a hit, and the current gap can't be read reliably from the last entry. Every history should end with the current gap, including 0.

Right now the loop appends the miss count and a ";" each time rul.ContainData reports a hit, then resets maxNum. After the loop, the closing run is appended only when maxNum is nonzero. When the last draw hits, the string ends at that hit's entry, and a consumer can't tell whether the last number is the current gap or a gap before an earlier hit. That ambiguity is the problem. I'll append maxNum unconditionally after the loop, so the last entry is always the misses since the last hit, 0 when the final draw hit. Miss, hit, hit, miss, miss stays "1;0;2;", but hit, miss, miss, hit becomes "0;2;0;".

The same conditional tail exists in the sibling detail classes, and the mixed-rule and fixed-data ones describe the format in their header comments. All of them have to change together so the format stays uniform, and the comments need rewriting. Anything that parses these strings and assumes a trailing zero means two hits in a row probably needs a look. The null return for empty input doesn't change. Tests should pin down a list ending in a hit getting a trailing "0;", a single hitting draw giving "0;0;", and a list with no hits still giving its length alone.